The agent lists are not working as expected. The city-based agent list always shows agents for city 0 and ignores the city that was asked for. On the agent selection screen, the "show only branch city agents" option does not narrow the list to the branch's city. The default selection also does not land on an agent from the branch's city, because it is set to a city id rather than an agent id. I want the first list to reflect the requested city. I want the second to filter and preselect by the branch's city correctly, so users pick the right agent without extra steps.

The first routine builds a table of agents and, when it is empty, adds a placeholder "NA" row with AA_AgentID -1. It then filters the table with a fixed "CTM_CityID = 0" expression before sorting and binding. The placeholder row is stamped with city 0 so that it survives the filter. Because the filter is hard-coded, whatever cityId the caller passes has no effect, and the list only ever holds city-0 rows. The fix is to build the filter from cityId. The placeholder row must carry the same cityId too, or an empty result would filter away its own placeholder and bind nothing. cityId is joined into the filter string, so it needs to be numeric for the expression to parse. I'll confirm its type where it is declared.

The second routine has a subtler problem. AgentTable goes through GetDistinctAgents, which the comment says reduces rows to unique UR_UserID and UM_Name pairs. After that, the code filters AgentTable and its copy dtBrA on CTM_CityID. If GetDistinctAgents keeps only those two columns, which its description suggests, then CTM_CityID no longer exists when the filter runs. That filter would then fail rather than narrow the list. I'll confirm exactly what GetDistinctAgents returns, but either way, filtering on city after the city information may have been dropped is the wrong order.

My approach is to copy the full table, with its city column, into agentCityTable before the distinct step. AgentTable still becomes the distinct list used for the existing empty check and for binding. When ShowOnlyBranchCityAgent is on, I filter agentCityTable by AppShared.Branch_CityId and run GetDistinctAgents on the result. The bound list then keeps the same shape as the unfiltered case. One alternative is to filter first and take the distinct pairs once, but the unfiltered bound list and the branch check both need the full set. Another is to keep CTM_CityID in the distinct output, but that would produce duplicate agents for anyone linked to several cities, which is what the distinct step is there to prevent.

The branch-selection check now copies agentCityTable rather than AgentTable, filters it by branch city, and reduces it to distinct agents. When the flag is off, the bound table still keeps every agent, as the comment describes. Separately, SelectedValue is currently set to AppShared.Branch_CityId, while the ValueMember is UR_UserID. That can only match by accident. I'll set it to the UR_UserID of the first row in the filtered branch table. The distinct step sorts by name, so this is the first branch-city agent alphabetically.

For edge cases: the flag may be on while no agent belongs to the branch city. In that case the bound list becomes empty, and the selection block is skipped because dtBrA is empty. The flag cb2da8946bbabe70c74799c61f5f75d0f still stays set around the rebinding and is cleared before Get_AgentName runs, so that handling is unaffected. The earlier empty check on AgentTable stays as it is.

Tests should pin down four things. The city list returns only rows for the requested cityId. An empty source yields the single placeholder row with that cityId. With ShowOnlyBranchCityAgent on, only branch-city agents are bound, and each agent appears once even when linked to several cities. The preselected value is a UR_UserID of a branch-city agent, specifically the first by name. When no agent is in the branch city, the default binding selection is left alone.